The export routines for the Redução Z and stock XML files build their destination folders by gluing strings together with hard-coded backslashes. That only works when paths use Windows separators. It gives wrong or odd paths when the configured export folder already ends with a separator, and on systems that use a different separator. I want the ReducaoZExportados (per branch and register) and EstoqueExportados (per branch) folders, and the copied XML files inside them, to land in the right place however the export path is written. The folder layout and file names must stay the same.

Right now both export blocks build every path by concatenation. They take CaminhoExportar and append "\\ReducaoZExportados" or "\\EstoqueExportados", then the branch code, the register code for Redução Z, and finally curFile. The same string is rebuilt up to four times in each block. It is used for the Directory.Exists check on the root folder, the check on the full subfolder, the Directory.CreateDirectory call in both branches of the if, and the File.Copy destination. After the copy, the temporary file at gerarXML.sDirArqXML is deleted.

Hard-coding the separator causes two problems. If CaminhoExportar is configured with a trailing backslash, the result has a doubled separator. Windows usually tolerates that, but the path looks wrong. If the code runs anywhere the separator is not a backslash, the segments do not form nested directories at all. Instead the names become part of a single file or folder name. Path.Combine fixes both: it inserts the platform separator only where one is missing and accepts several segments at once. So I'll pass CaminhoExportar, the folder name, CodigoFilial.ToString(), CodigoCaixa.ToString() and curFile as separate arguments.

I could pull the repeated path into a local variable, or collapse the if/else. CreateDirectory already creates missing parents and is a no-op when the folder exists, so the existence checks are redundant. I'll hold off on that for now and keep the existing control flow exactly. That keeps the change a pure path-construction fix that is easy to review. The two blocks stay structurally identical to how they were, just with each concatenation replaced by the equivalent Path.Combine call.

Edge cases are worth thinking about. Path.Combine discards earlier segments if a later one is rooted. The later segments here are fixed folder names, numeric codes converted to strings, and a file name built from a "ReducaoZ-" or "Estoque-" prefix plus a formatted date and ".xml". None of those should ever start with a separator, so that behaviour shouldn't bite. If CaminhoExportar is null, Path.Combine throws where concatenation silently produced a path rooted at the current drive. That failure is probably preferable, but it is a behaviour change worth knowing about. I should check whether any other place in the project still builds these export paths with backslashes, because readers of the exported files would need to agree on the layout.

A test should run both exports with CaminhoExportar given with and without a trailing separator. It should assert that the XML ends up at ReducaoZExportados/<filial>/<caixa>/ReducaoZ-<date>.xml, or at EstoqueExportados/<filial>/Estoque-<date>.xml. It should also confirm that a pre-existing root folder still gets its subfolders created, that an existing destination file is overwritten, and that the temporary source file is gone afterwards.